Across the Wrench_Radar module, message lookups and error-log type checks pass bare numbers such as 1, 10, 11 and 16 to `CMsgManager.GetMessage` and to switch cases. Nothing at the call site says which message or log type a number means, so the code is hard to read and easy to get wrong when message IDs are added or reordered. Every such call should name its message or log type, and the text each user sees must stay exactly as it is today.

In this file, three paths build a message from a literal ID. The branch where SQL agent jobs are missing uses 10 and returns with `FunctionFailed`. The Azure PaaS scheduler branch uses 11, marks the status failed and keeps going. The catch block uses 1 and appends `ex.Message` as an argument. Nothing at these sites says what the numbers mean, and the other Radar files repeat the same pattern with 1, 11 and 16. I want named values instead. For the Radar messages I'll use `CMsgManager.Messages_Radar`, with `Error`, `ActivityNotSupported` and `RadarUnAuthorized`. The missing-jobs case fits better under `CEnumerator.ErrorMessage.SQLAgentJobsNotExists`. The error-log switch in another file gets `CEnumerator.DiagnosisErrorLogType`.

`GetMessage` takes an int, so I cast each value with `(int)` and leave the method signature alone. That keeps the change behaviour-neutral. The one thing to check is that every enum member equals the literal it replaces: `Error` must be 1, `ActivityNotSupported` 11, `SQLAgentJobsNotExists` 10 and `RadarUnAuthorized` 16. If any of them differs, users quietly get the wrong text. Status handling, the arguments to `Messages.Add` and the early return stay exactly as they are. A test should force each branch, including the exception path, and assert that the resolved message text and `ProcessStatus` match what the current code produces.